On the search-results grid, the page-jump box misbehaves. When a user types something that is not a number, the "请输入数字！" message appears, but focus does not go back to the page box. The upper limit used to check the requested page also seems to be the record total, not the page total, so pages past the end can be requested. The box should refocus, and the limit should be the real last page, as in the other grid controls.

The script built for the search grid has a VBScript page check. When the entered page is not numeric, it shows the message, calls document.myDataGrid.curpage.focus(), sets checkpage to false and exits. The search grid's form is probably named myDataGridSearch, not myDataGrid, so that focus call probably points at a form that is not on the page. I need to confirm the form name this class writes out, then make the focus call match it. The rest of the check can stay as it is.

The second problem is the value given to JavaScript_Search. Right now it is shuliang, which looks like the record count. zongshu is probably the total number of pages. Most of the other grid controls are switching from record counts to page counts for their JavaScript calls, so page count is clearly the intended limit. A test should check two things. A non-numeric entry must leave focus in curpage. Entering a page one above the last page must be rejected, while the last page itself is accepted. It should also cover a result set whose record count is well above its page count, because that is where the old limit fails.